Scripts across the mini-games reach their scene manager through the generic base type, writing things like `GameBaseMgr<G4Manager>.Single` or `AntTouchBase<SL10Manager>.Single` at every call. In the player class alone this shows up for the main-player check, the shared chase speed, the guideline calls, the screen half-size lookups and the heart event. The repetition makes calls harder to read and couples every caller to the manager's base class. I want each caller to ask the manager by its own name instead, consistently across the G4, Game02 and SL scripts, with no change in gameplay.

Right now every call in the player class, such as `IsMainPlayer(this)`, writing `Data.chaseSpeed`, `DestroyFirstGuidelines`, `GameFirstGuidelines`, `HalfScreenWidth`/`HalfScreenHeight`, `OnPointBoyRunAfterGirl` and `OnPointHeart`, spells out `GameBaseMgr<G4Manager>.Single`. The other G4 scripts do the same, Game02's block placement uses `GameBaseMgr<Game02Mgr>.Single`, and the SL ant and baby scripts use `AntTouchBase<SLxManager>.Single`. It works, but the base class name is noise at each call. It also means a later change to how the manager is built would touch every caller.

C# lets a static member that a derived class inherits be reached through the derived class's name. So if `G4Manager` derives from `GameBaseMgr<G4Manager>`, `G4Manager.Single` is the same static. I prefer this to the other paths the code offers, such as caching the manager in a local or field in each class, or adding a property per script. Those add state or code, and a cached reference could go stale across scene loads. Naming the manager directly adds nothing and keeps each lookup live.

The shortcut is only right under two conditions, and I still need to check both. Each manager must really derive from its generic base with itself as the type argument, for example `SL7_Manager` from `AntTouchBase<SL7_Manager>`. And no manager may declare its own `Single` that hides the inherited one. If either fails, the short form would compile against a different member or not compile at all. The nested state classes inside the player resolve the type name the same way, so they need no extra work. Every script that uses the long form should move together so the style stays uniform, including files beyond the ones I touch first. For tests, a clean compile is the main check. A smoke run of the flight scene should confirm the partner still picks up the chase speed, the first guideline appears and clears, and the heart transition fires once.